The test class DatenTests holds a private log list that collects whatever messages the data component writes while a test runs. No test ever reads that list, so it is dead weight. I want it gone, and I want the component to still be built with a logging callback.

Right now `Neu()` constructs `OmniaDaten` with `_log.Add` as the log callback and the `_basis` URL. The `_log` field is a `List<string>` that fills up over each test, but as far as I can tell no assertion inspects it. It reads as if log output were being verified when it is not. The cleanest fix is to remove the field and pass a no-op lambda, `_ => { }`, since the constructor still needs a delegate. I considered passing null, but I don't know whether `OmniaDaten` tolerates a null logger, so a no-op is the lower-risk choice.

Before deleting, I still want to search the class for any other `_log` reference, because a leftover use would break the build. Nothing about the `HttpListener` setup, `_antworten`, `Ablage` or `Anfragen` changes. The existing tests should pass unchanged. No new test is needed, because nothing behavioural changes.